The code reaches the shared singleton of each class-reference type through a meaningless field name such as `cmq`, `bwb`, `bsu` or `bqr`, and the name differs per class. Call sites are hard to read and easy to get wrong. Each singleton should be reached through one clear, uniform name across the project.

In this method the transfer sequence runs in a fixed order. CreateCombinedDataList, then FillCombinedDataList, then MakeTransfer. Each call takes TCSVTextDataTransferManager.CsvTransferManagerSelfType.cmq as its first argument. That is the singleton self-reference for the class-method calls. The name `cmq` says nothing about what it is. Other types use equally unclear names (`bwb` on PostTypeConverter, `bsu` on IncommingModelClassRef, `kl.bsp` on the account-claim form). So a reader cannot tell these are all the same pattern. I want every such singleton to be called `Instance`.

I am renaming the field on each self-type class rather than wrapping it in a new accessor. Renaming keeps one path to the object and does not leave the old name lingering. The call order and the other arguments stay as they are, so behaviour should not change. The rename is project-wide. Every reference in every unit has to move together, and the nested `kl.bsp` path becomes AccountClaimConnectionsFormFactory.Instance. Any missed reference is probably caught by the compiler. There is still a risk from reflection or string-based lookups of the old names, which still need a look. For testing, a build plus an existing CSV transfer run should show identical results.